The oldest battle record in the records list shows the rival's name, but the row doesn't match the rival as the fight showed him. His power and his first hero are missing or wrong. The record should show Rival3 with his real power and his lead hero, HuaTuo, so the history matches the battle.

Right now the test walks the Records list to the last index that Script.Find still resolves. It then only checks that "Rival3" appears somewhere in the Script.Show output for that row, and taps btnRePlay. That loose substring check passes even if the row shows a default power or the wrong portrait. So I'm tightening it to the exact fields: the name line, a fight line equal to Program.Server.FindRival(30003).Power, and a LabelName line for HuaTuo. Including the trailing newline stops a prefix match, for example a longer power value or a name like Rival30, from passing.

The fix itself is probably in the code that builds each record row. It needs to carry the rival's power and first hero into the labels the row displays. That code still needs a look. I take the expected power from the server's rival rather than hardcoding it, so the test follows any change to the rival data. The replay-failure part of the test stays as it is.